The shared infrastructure, data and views libraries now live under the Csc namespace instead of Garvanex, so the visual-groups table view in Garvanex.Shell no longer compiles against them. It needs to reference the renamed namespaces so the shell builds again.

This file in Garvanex.Shell.Views.TableViews.Configuration.VisualGroups imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands, Utililities.Controls and Garvanex.Data. Those libraries have moved to Csc.Infrastructure.* and Csc.Data, so the old using directives point at namespaces that probably no longer exist. I keep the usings for shell-local namespaces (Garvanex.Controls, Garvanex.Shell.Helpers and the Views namespaces) and the Resources alias, because those parts stay under Garvanex. The misspelled "Utililities" segment is part of the actual namespace name, so it stays as it is.

Other shell files also rename types, for example GarvanexMessageBoxViewModel to CscMessageBoxViewModel and GarvanexConnection to CscConnection. I still need to check whether this file's body uses any of those. Files that are not yet converted have to move at the same time. There is no behaviour to test here. A clean build of the shell project is the check that matters.